In the task window, rows added to a list before the window is first shown come out the wrong width. Typical cases are uploads queued while the window is still hidden. Those rows take the width of a list that has not been laid out yet, so a row's cancel button can end up off the visible page or out of place. Every row in the upload, download and finished lists should span its list, with the cancel button near the right edge where it can be clicked.

Right now the test `CancelFromRowStopsOnlyThatTask` only checks a row added after the window is shown. It asserts that the cancel button's right edge lies within the download page's client width. Rows created earlier probably get sized from a list whose width is not final yet. After the window positions itself with `SetDesktopLocation`, I'll walk `listbox_upload`, `listbox_download` and `listbox_finished`. For each item I'll set its width to the list's width and put `Controls[5]` at width minus 25. I'm doing this in the window code rather than fixing each list's layout, because it happens once at the point where the lists finally have real sizes. It also catches every row created before that moment without changing how new rows are built.

In the test I'll raise the first upload from 16 << 20 to 64 << 20 bytes, so the download is surely still running when its row is clicked. The cancel click goes through the list directly. After the second task is added, I'll check three things. First, the list's bottom, summed up through its parents to the form, fits within the form's client height. Second, every row in the download and finished lists is between the list's width and six pixels more. Third, each row's cancel button ends no further left than the list width minus 25 and no further right than the page's client width. That covers rows from uploads made before showing and rows added while shown.